The ribbon in the WinForms templates cuts off its groups. On a detail form, which is narrower than the main form, the groups of the selected page run in a single row past the form's right edge, so groups such as "Objects" or "Close" end up partly or wholly out of sight. Also, when an action is hidden and later shown again, its group keeps the width it had and the returning button does not fit inside it. Every group of the shown page, and every shown button, should be fully visible within the form.

Today the ribbon puts each page's groups into a FlowLayoutPanel with WrapContents off, so the groups sit in one row whatever the ribbon's width. On a narrow detail form, the later groups fall outside the tab page. The group box is sized once, when the group control is built, from the ToolStrip's PreferredSize and the caption width. Nothing resizes it afterwards. When an item's Available flips from false back to true, the strip's preferred width grows but the box does not, so the item may end up in the overflow or get clipped.

I'll turn wrapping on so groups flow onto more rows. Wrapping alone is not enough, because the ribbon's height would still clip the extra rows. The ribbon has to size itself to the quick access toolbar, the tab header and the wrapped groups' preferred height at the page's width. I'll do that in OnLayout and when the selected tab changes. For the group width, I'll move the sizing into a handler that runs at build time and on each item's AvailableChanged. After resizing the box, it asks the ribbon to recompute its height, since a wider group can change the wrap. The handler has to allow for the group not yet having a Ribbon.

Tests should pin down the outcomes. Opening a Contact detail form from the list view must show the "Objects" and "Close" groups wholly inside their tab page's screen rectangle. Toggling NextObject's Active off and on must leave its ToolStripItem available, placed on Main, within the strip's client rectangle, with the "RecordsNavigation" strip shown whole in its page. A small helper will walk up to the containing TabPage and compare screen rectangles.